Converting a first-generation structure BSP's collision BSP into a second-generation map loses leaf and plane flags. Flagged plane indices in 2D references and surfaces come out unflagged. The leaf flag on 3D node children is dropped. The front child's upper part is also read with the wrong width from the source. The converted collision BSP therefore points at the wrong planes and treats leaves as nodes. Each flag should carry over to the target's flag bit, as flagged 2D node indices and children already do. The conversion test should check this against fixture data that includes these flags.

Today the converter casts the source's 32-bit `plane_index` straight to a short for both 2D references and surfaces. A flagged index such as 0x80000073 keeps only its low 16 bits, so the flag in bit 31 is lost. For 3D nodes, `unknown1` is cast to a byte, so a source top short of 0x8000 becomes 0. `unknown2` is copied from an H1 field declared as a `ByteInteger` followed by a one-byte padding. That reads only the low byte of the front child's upper short, and the flag byte falls into the padding. The first fix is the layout: each child is a low short plus an upper short whose top bit marks a leaf. So `unknown2` should become a `ShortInteger` and the padding should go.

In the converter I apply the same rule the 2D node and child indices already follow. If the source value is negative, I keep the low 15 bits and set bit 15. For the 3D children the target is a byte above the short, so a negative source short keeps its low 7 bits and sets bit 7, which is bit 23 of the combined child. Non-negative values pass through unchanged. I use an explicit conditional rather than a plain truncating cast, because a cast silently drops the flag. `&` binds tighter than `|`, so the masking expressions need no extra parentheses.

The fixture must carry the flags, otherwise the test cannot tell the converter apart from a simple cast. The second 3D node's back child and the first's front child get -0x8000 in their upper shorts. The second reference's plane index and the first surface's plane index get bit 31. The test currently gives the H2 fixture a collision BSP chunk by building the map itself. I move that into the map fixture, which drops the test's own build step. After that the test should expect a single "Done" message instead of two, probably because the removed build step was the source of the extra message.

The test should check 0x8073 for the flagged reference plane, 0x806D for the flagged surface plane, and 0x80 for both flagged 3D child bytes. The generic `Values` comparison also needs updating. Source shorts named "Unknown…" are the top shorts of 3D children and convert to a byte with the flag moved from bit 15 to bit 7. Comparing them as plain shorts would fail for flagged values, so they should compare as that byte.